The UI test harness can hang or flake. If a test gets stuck, for example behind a modal message box nobody answers, the worker thread is joined with no limit, so the whole run hangs instead of failing. Launched programs are killed abruptly and never waited for, so some cleanup work may never run. Tests that start openbox go on before the window manager is actually up. A test waiting for a program to exit gives up too early, because Mono can take a long time to shut down. Tests should fail clearly, clean up properly and stop racing.

Right now `Run` starts an STA worker and calls `worker.Join()` with no limit. If the test code blocks, most likely inside a modal message box, the test process never returns. I'll give the join a limit of 150 seconds. If it runs out, I abort the thread, give it up to 10 more seconds to unwind, and throw a `TimeoutException` whose message points at a stuck message box. `Thread.Abort` is crude, but Mono allows it, and it gives the worker a chance to unwind before the shared cleanup runs. A test that overran must still be reported as a failure. If I only detached the thread, the next test would start while this one's windows are still up.

Cleanup calls `program.Kill()`, which sends SIGKILL, so the launched program never runs its own shutdown steps. For example, the exit test checks that the sound gets unmuted and that the config is written. I'll send a plain `kill` by pid instead, which delivers SIGTERM. Then I wait up to 5 seconds for each program, so a dying process does not overlap the next test. One edge case: the process may exit between the `HasExited` check and the kill. The `kill` tool then just fails, and since I don't check its exit code, that is harmless. `WaitUntil` gets an optional timeout, kept at 15 seconds by default. That lets the exit test wait 60 seconds for `program.HasExited`, since Mono's shutdown may wait on its finalizer thread. That test should also first wait for the visible results (the ExitClock window and "Sound unmuted" in the output) and only then wait for the exit.

Launching openbox returns at once, before it manages any windows, so minimising can race. I'll generalise the xdotool runner into a private helper that returns both the exit code and the output. `Xdotool` keeps its signature. A new `StartWindowManager` starts openbox and polls `xprop -root _NET_SUPPORTING_WM_CHECK` until the output contains "window id". The tray test should call it instead of launching openbox directly. Any other callers still need a look.